In the tab-selection dialog, ticking or unticking a tab in the checked list doesn't update the OK and other buttons until the selection moves or something else triggers a refresh. Users can check items and still find OK disabled, or clear every item and still have it enabled. The buttons should reflect the checked state straight away. Separately, the dialog's gradient background leaks a brush on every repaint, and that should be cleaned up.

Right now the button state is refreshed only from m_lbTabs_SelectedIndexChanged, which calls EnableWindows inside a try/catch that shows errors via MessageBox with ToolBox.ProductName. Toggling a check box doesn't always change the selection, so EnableWindows never runs for it. The obvious place to hook is ItemCheck, but that event fires before the list updates its checked collection. Calling EnableWindows directly there would see the old count and be off by one. Reading e.NewValue would mean reworking EnableWindows to take a pending state. Instead I'll handle ItemCheck and post EnableWindows with BeginInvoke and a MethodInvoker, so it runs after the check state has committed. I'll use the same try/catch/MessageBox pattern as the other handlers and wire the handler up in InitializeComponent next to SelectedIndexChanged. Keyboard toggling with the spacebar should go through the same event, so it ought to be covered too.

In the background paint override, FillRectangle gets a freshly constructed LinearGradientBrush that is never disposed. I'll wrap it in a using block. The ClientSize.Height > 0 guard stays, because a gradient brush whose two end points coincide would throw. A test should check the toggle itself: checking the first item from an empty list should enable OK right away, and unchecking the last item should disable it, with no selection change in between.